The flying spear-thrower unit reaches shared battle state and its own base-class state through names that no longer match the rest of the ranged units, and some of them mislead the reader. The liveness check before firing reads like an evasion rate. The battle controller, the unit's transform and the unit type go by different names than in the gunner code. The bullet icon's count field is called a "type". The flying unit should use the same vocabulary as the archer, bomber and gunner, so that the units can be read and maintained side by side. Its behaviour must not change.

Right now SwipeTeam_Flying uses a set of member names from its base class that differ from those in SwipeTeam_Gunner. It reaches the battle controller through myCtrl. It uses that controller for the spear particle systems, the hit effect, the range-attack and battery-invalid flags, and the bullet icon UI. It reads its own position through myTrans and passes this.Type when it asks whether the target ignores its damage. It looks up attack power through UnitAttackParam.Attack. EmitArrow starts with FromEscapeRate <= 0f and a comment that says evasion check. The bomber and archer open the same way. The gunner's EmitBullet instead checks CurrentHP <= 0f.

The same concept ends up with three or four names across sibling classes. Gunner says Battle and CachedTransform where Flying says myCtrl and myTrans. The guard at the top of EmitArrow is really the question "is this unit still alive", but its name and comment point to evasion. BulletIcon.type holds a clamped count minus one, not a type. I am moving the archer, bomber, gunner and flying units onto one vocabulary together. The flying unit has to follow, or it will probably stop compiling once the shared members change.

The mapping for this file is mechanical. myCtrl becomes SwipeBattleScript and myTrans becomes TransformComponent. Type becomes UnitType, matching what gunner already passes to IsDamageInvalidUnit. UnitAttackParam becomes generalParam, and FromEscapeRate becomes vitality. The icon field becomes bulletCount. I could have added forwarding properties that keep the old names alive. That would leave two names for each thing, and the gunner already shows how that drifts. A straight rename in every caller keeps one spelling. I am not touching any logic. The hit-position adjustment still applies only to non-boss targets and still pulls back by 0.4 of the target radius. The range-attack branch still fires on the flag or on zero attack power. The middle-boss spear variant is still chosen the same way. The battery immunity check still reads the controller flag. The icon count is still clamped to BULLET_MAX and stored minus one.

Whether this is purely a rename depends on one condition. vitality must be the same value that FromEscapeRate held. If FromEscapeRate really was an evasion rate rather than HP, then the early return in EmitArrow would change meaning and a unit with zero evasion would start firing. Gunner's CurrentHP check suggests the intent is liveness. I still need to check the base class to confirm what vitality holds. The same applies to generalParam.Attack: a zero must still route into the area-explosion path that consumes ammo. The icon value can legitimately be -1 when BulletCount is zero, and renaming the field must not change how UpdateBulletIcon treats that.

Outside this file, every other subclass of SwipeTeam and every UnitBase user that touches myTrans, myCtrl, Type or FromEscapeRate needs the same rename. That includes other units reading TargetScript's transform. The bullet icon class and the uibattle Add/UpdateBulletIcon pair need to agree on bulletCount. SwipeBattleScript must still expose SpearEffect, Spear02Effect, ViewHitEffect, isFlyingRangeAttack, isFlyingBatteryDamageInvalid and uibattle. I still need to look at any prefabs or serialized fields whose names change, so that inspector values are not lost.

A test should confirm that behaviour is unchanged. A flying unit with zero vitality emits no spear. A middle boss uses the second spear effect. Zero attack power, or the range flag, takes the explosion path and reduces the action count. A battery target is immune when the flag is set. The bullet icon shows the clamped count, including the zero-count case.